The drag-and-drop, download and delete code in this form still uses the old Alravio folder and raw-data type names and the old Lannemex cloud temp-path helper. The shared WebAPI types and helpers are being renamed to the Terio names, and the other forms are moving with them. Once those renames land, this file no longer builds, and it is left as the one place still on the old names. It should use the new names everywhere. How it handles destination folder types, delivery and trash folders, temp download paths and delivery file deletion must stay exactly as it is.

This form refers to the shared types in several places. In the copy/move path, it looks up the destination with Class_fuc.GetAlravioFolder(destID) and bails out when that returns null. It then checks destfolder.Type against AlravioFolder.FolderType.Delivery in two branches to set isDeliveryFolder, and it builds an empty List<AlravioRawData> before the copy. DragDropDownload casts the selected tree node's Tag to AlravioFolder and returns early for FolderType.Trash. Both download paths build the drop location from Class_info.LannemexCloud_tmp() plus _AcountID. The delivery delete passes AlravioRawData.ManageMode.None to Set_DeleteFileDelivery.

The need comes from the shared types and helpers being renamed, not from a logic bug. AlravioFolder becomes TerioFolder, AlravioRawData becomes TerioRawData, and GetAlravioFolder becomes GetTerioFolder. The other forms already move to WebAPI.TerioFolder, WebAPI.TerioRawData, TerioGroup, TCWebAPI.TerioServiceFolder and TerioUser. If this file keeps the old names, it stops compiling. The cloud temp helper is now spelled TreioCloud_tmp, not Terio. I have to match that spelling exactly to build, and it still needs a look whether that spelling is intended.

I'm going with a straight rename rather than leaving aliases or wrapper members under the old names. Aliases would keep both vocabularies alive, and the sibling forms are clearly switching outright. So every use here moves to the new name, with the same arguments and control flow. I'll leave the local AlravioRawData_lst variable name alone, since it is only a local and does not affect the build. The comment in DragDropDownload still describes the Tag assumption, with the type name swapped in, so it reads "an TerioFolder". That article is now slightly off and could be tidied.

The behaviour around each call should come out identical. A null destfolder still skips all copy and move work. Delivery destinations still set isDeliveryFolder. The trash check still returns before any download starts. The delete call still gets ManageMode.None. The early return on Trash depends on the enum member names carrying over unchanged under the new type, and FolderType.Delivery and FolderType.Trash appear under TerioFolder in the other forms. What I can't confirm from this file is whether TreioCloud_tmp returns the same directory LannemexCloud_tmp did. If the folder name under it changed, downloads would land in a new location. That needs checking, and so does any cleanup code that looks for leftover temp files. Any other callers of the renamed members elsewhere in the project also need the same update so the solution builds as a whole.

For verification, the solution should compile with no remaining references to the old names. A test should pin down that dragging onto a delivery folder still takes the delivery branch, and that a download from the trash folder still does nothing. The temp download path should be checked to still be the helper's directory joined with the account ID. Deleting files in a delivery folder should still call Set_DeleteFileDelivery with ManageMode.None and refresh the document list afterwards.